Importing "my passwords" in the password manager merges every row of the chosen file into KUInfo, whoever those rows belong to. A user can therefore pull other users' entries into the database just by picking a file that holds them. Also, the export and import menu items swallow every exception, so a bad or unreadable file fails silently. The per-user import should take only the current user's own rows, matching UserName case-insensitively. The import-all path should keep taking every row. Failures on all four menu items should be reported to the user instead of ignored.

Today XML2SingleTable hands the table, path and key column count to the private XML2Tables. That method reads the file into a DataSet with IgnoreSchema, merges it into mDS and then pushes it through the adapters, with no notion of whose rows they are. I want to add an optional userName argument to XML2SingleTable and pass it through to XML2Tables. When it is set, XML2Tables drops rows from the first loaded table whose UserName does not match, compared case-insensitively, before the merge. I iterate over Select() rather than over Rows because I remove rows as I go. The parent/child overload passes null, so its behaviour stays as it is. Filtering at the merge point is better than having the form rewrite the file or delete rows after the update, because nothing foreign ever reaches the database. If the file lacks a UserName column, the r["UserName"] lookup throws, which is acceptable once callers report errors.

In the password form, mnuImportMy_Click passes KBFConn.fCur.CurUser ?? "". mnuImportAll_Click keeps calling without a user, and its comment needs updating. The four empty catch blocks become KPrompt.Oops calls. A test should write a file holding ADMIN and GUEST rows, import it as ADMIN and check that only ADMIN lands in KUInfo. It should then replace the file with non-XML and check that both the per-user and the import-all paths give a non-empty message that is not the success text.